The play scene has nothing to show a multiplayer match. The play screen now covers a match: a 3-2-1-go before the start, the play time, the mist on the hardest levels, a result window with one row per rank, the round and a reward mark, and in the item match a minimap, a finish flag and a clickable item button. The game also spawns pickups, fog, paint and explosions. None of these objects exist in the built scene, so a match fails on missing references. The scene should provide all of them, with anything shown only at certain moments starting hidden.

Today the scene builder sets up the camera, the managers with their prefabs, the backgrounds and the single-player screen. That screen has the score, the fever gauge, and a result window with Retry, SaveMe and Home buttons. The item HUD holds only a base sprite and an icon sprite. The four player arrows are built active. Nothing is assigned to the match fields that GamePlayUI and GamePlayManager now read. For example, GamePlayUI's ResultUIOn now picks between the single result window and a separate multi result window by game state, and ActiveReadyToStart, SetPlayTime and SetMistActive write to a ready label, a play-time label and a mist object. Until the scene fills these, the first match run hits null references.

I build everything in code, next to the existing objects and with the same helpers (Tk, Sprite, Label, Obj, Prefab, Particle, Button, Array), rather than adding a separate setup path. That keeps one description of the scene. Objects that the UI switches on with SetActive start inactive, so they stay hidden until the match code asks for them. This covers the ready label, the mist, the multi result window, the reward mark, the per-row win and own marks, the minimap ghost marks and the pennant. SetMistActive only turns the mist on at level 3 and above, and ResultUIOn turns the multi window on, so both have to begin off. The arrows also move to inactive, probably because they should appear only for the ghosts that actually play.

The multi result window gets a round label, a reward mark and four row objects. Each row has a rank label, a score label, a win sprite and an own sprite. The labels in every row share the names RowRank and RowScore, which is fine because each sits under its own Row parent. The window has only SaveMe and Home buttons, no Retry, unlike the single result window.

On the game side, GamePlayManager gets a pumpkin light, bomb and mine pickups, a fog prefab with an Item, its Fog animation and a fog sprite, a paint prefab with an Item and a paint sprite, and an explosion particle. The usable paint prefab is just the paint sprite without an Item. It is probably the thing that is shown or thrown, not picked up, but I should confirm with the item code. The field name m_pf_MIne has odd casing. I keep it as it is because the assignment must match the field.

The minimap goes under the item HUD, so it only appears when the HUD does. Its width is set to 400, because GamePlayUI maps x from 0 to the finish across that width. The four ghost marks take a sprite named with "minimap_" plus one letter of "bgpy" by colour index, and they start hidden. The own mark rides on top of them. The pennant is a world-space tk2d sprite with no parent, starting hidden. The item icon gets a BoxCollider, probably so the UI raycast can register taps on it as the item button. The header comment should say what a match adds.

The match tests should pin down the following. The ready label shows during the countdown and hides after "go". The play-time label counts. The mist appears only on the high levels. At the end, the multi result window opens instead of the single one, with ranks, scores, win and own marks filled in for each row. In the item match, the minimap marks show only for ghosts in the room. Tapping the item icon uses the held item.